Two serial problems need fixing. A data packet that arrives in the same read as the tail of a split reply, such as the factory settings reply, is never decoded. And probing a port that opens but accepts no writes throws, instead of closing the port as "no module here".

In the read loop, after a frame of `result` bytes is consumed, I shift the buffer and subtract `result` from both `read_pos` and `read_len`. But `read_len` counts only the new bytes from the latest read. When a frame started with bytes left over from an earlier read, subtracting the full frame length over-counts and drops the following frame. Clamping `read_len` to at most `read_pos` keeps it true without tracking where the frame began. The length function has a related fault: one path returns a fixed 8 rather than `ulen + 4`, so a longer reply is sized wrong. A test should send the 13-byte reply in two reads, with an 8-byte packet in the second, and check that the packet's data shows up.

In the probe, `_serialPort.Write` can throw `TimeoutException` or `IOException` when output is suspended. I catch both so the code falls through to the wait and close path, the same as a silent port. A test should suspend output on the module's port and check that `FindWurthPortName` returns "" and `commsActive` is false.